Harness wiring diagram and layout drawing files can't be opened through the generic schematic file-format helpers: nothing tells the loader which serializer and format version a harness file's header calls for. Loading should pick binary or ASCII from the header and reject files that are neither.

Today the format helpers can answer yes or no about a harness document, for example through IsHarnessWiringDiagramDocument. The header probes (IsHarnessWiringDiagramBinaryHeaderV1, IsHarnessLayoutDrawingBinaryHeaderV1 and their ASCII counterparts) also tell binary from ASCII. But no single call hands a loader the serializer type and version to read with. A bare boolean check can't drive the read, so I'll add one function with out parameters in the style of the existing probes. It tries the binary headers first and falls back to the ASCII ones. The format version is always FFV_V5 for both kinds, and the minor versions the probes report are discarded.

The out values get set even when the call returns false: V5, and ASCII as the serializer. So callers must honour the return value. A separate enum change aliases ffv6 to FFV_V5, so other harness code that names it gets the same value. A test should pin down three cases:
- a binary wiring diagram or layout file returns true with eSerializeBinary and V5
- an ASCII one returns true with eSerializeAsciiArray
- an unrelated or missing file returns false